The console driver that our game tests feed commands to can move only the left stick. The `stick` command sets the left stick's horizontal and vertical values and nothing else, so no test can push the right stick. That leaves right-stick behaviour in combat, such as letting go of a locked-on enemy, untested. I want `stick` to accept optional right-stick values as well, with the right stick returning to centre when they are left out. The driver is also full of one-letter names that make it hard to read and extend, so I want those replaced with readable ones while its output stays exactly the same.

Today `Run` splits each input line into words and switches on the first one. The `stick` case parses the second and third words into `PM.Lh` and `PM.Lv` and stops there. `PlayerManager` also has `Rh` and `Rv`, but nothing in the driver ever writes them, so a script cannot reach the right stick. I want a shootout test to push the right stick all the way, run a frame, and check that the lock on an enemy is released and the target cursor is moved off to the side. That behaviour probably depends on `Rh` and `Rv` in the player code, and I will check that before relying on it.

I am extending the existing command rather than adding a separate one for the right stick. A real pad reports both sticks together, so one command that sets all four axes reads naturally in a script. The fourth and fifth words are optional and become `Rh` and `Rv`. When either is missing, I set that axis to 0 instead of leaving it alone. With that rule, the plain `stick 0 0` that scripts already use also centres the right stick. A test can push with `stick 0 0 1 1` and let go with `stick 0 0`, and a right stick left over from an earlier command cannot affect later steps.

A few edge cases follow from that rule. If only a fourth word is given, `Rh` takes it and `Rv` falls back to 0. A command with fewer than three words still hits the existing index error on the second or third word. A word that does not parse as a number makes `float.Parse` throw. Both failures land in the existing catch, which prints "error: " followed by the message, so there is no new failure path. The parsing uses `float.Parse` exactly as the left-stick axes already do.

While I am in this file, I want to fix the names. `W` becomes `Print` and `On` becomes `IfActive`. In `Main` and `Run`, `l` becomes `line`, `a` becomes `words`, `o` becomes `target`, and the reflection loop uses `script` and `method`. In `Show`, `g`, `pm` and `p` become `gameManager`, `playerManager` and `popMenu`, and the string being built becomes `items`. This is purely a rename. Every printed string, every condition and every reflection lookup stays the same, including the `HideInInspector` filter, the "Menu" parent-name check and the loop over `Hint_` 1 to 9. Test output is compared as text, so keeping it byte-for-byte matters more than tidying the logic.

The scene builder gets the same treatment, with helpers such as `O`, `M`, `L`, `C` and `T` becoming descriptive names, so the two files read consistently. Callers of the driver only see command strings, and those do not change. The one visible change is the extra optional arguments to `stick`.

The tests need to pin down three things. First, `stick 0 0 1 1` followed by one frame clears `LockOnTarget` and moves the target cursor to an x of -100. Second, `stick 0 0` afterwards brings the right stick back to centre, so the rest of the mission runs as before. Third, the existing tests that read `show` output and click through menus should pass unchanged, which confirms that the renaming did not alter any output.